On Mono, typing a second patient into the waiting list's blank last row overwrites the patient typed there just before. Each patient entered one after another in the same open list should be kept as its own complete row, and no blank row should be saved.

Today the waiting list leaves new entries to Mono's own "*" row. Once a typed patient is committed, Mono keeps a pending row of the table's view as its new row, so the next patient typed there lands on top of the previous one. The CellEndEdit workaround that calls EndCurrentEdit only papered over Mono cancelling that row. I am dropping it and instead letting new patients go into an empty row of the table itself, bound once its columns exist. While in that code, the insert check gets OrElse, so a DBNull id is never compared with 0.

With that, the grid's last row is an empty table row, not Mono's new row, so the tests can no longer rely on NewRowIndex or IsNewRow to find it. Here I treat Rows.Count - 1 as that trailing blank row, both for collecting names (taking all but the last) and as the paste target. The M9 paste test follows the same pattern. A test should type three patients in a row into the running program and check each is stored once, complete, with nothing blank saved.